The room-creation code in Loading, and the matching join and create paths in Lobby, set the eight-player room cap through throwaway local variables and casts. This is noisy and easy to get wrong. The cap should be set directly and the same way everywhere, with the same behaviour. While there, the misspelled `qulityId` field in Lobby should read `qualityId`.

Today each branch in Loading that creates a room declares a local `byte maxPlayers = 8` and copies it into `options.maxPlayers`. This happens in both the "Wd" = 1 branch and the "Ar" = 2 branch. Lobby does the same thing in a roundabout way: an `int count = 8` cast to byte before it goes to `JoinRandomRoom` or `ro.maxPlayers`. None of these locals is used for anything else. Assigning the literal 8 directly works because C# converts a constant int that fits into a byte target. The room options and the join filters keep the same values.

I'm not adding a shared constant for the cap, because this is meant as a small cleanup and not a restructure. Since the value now lives in several places, creation and join still have to agree on 8, and I'll check that they do. I'll also rename `qulityId` and make sure every use of it is renamed too. A test would check that created rooms still report maxPlayers 8, and that random joins with "Wd" or "Ar" still find those rooms.